Two methods in this form, the one that adds selected stock rows to a product set and the one that adds them to an outgoing list, keep the product name in a local called `t`. The first method also keeps its "use the default unit's price" flag in a local called `b`. Both names say nothing about what they hold, which makes the long price and stock-check logic hard to follow and easy to get wrong when editing. I want both locals to have descriptive names, with behaviour, messages and stored values left exactly as they are.

Right now the set-adding method declares `string t=""` and `bool b=false` at the top. Then it reads the grid's "Name" cell into `t` for each selected item. It resets `b` before querying ProductUnit for the default unit and sets `b` to true only when that default unit is usable. When the stock-unit fallback is taken it clears `b` again, and at the end it picks `dSellPrice=dBackPrice` when `b` is true. The outgoing-list method has its own `t` used the same way for the product name. In both methods `t` feeds the warning text, the row's Name or ProductName column, and, in the set case, the `lbLastInputItem` label.

Nothing is broken in what the code does. The trouble is that `b` and `t` are opaque. A reader has to trace several branches to learn that `b` means "the price comes from the ProductUnit default row, not from the grid". An existing comment even refers to "b" to explain this. I am renaming `t` to `strName` in both methods and `b` to `bUnitPrice` in the first. That follows the prefixes already used nearby: `strLUnit`, `strMsg`, `strProductCode`, `bAddAccept`, `bAllowDecimal`. `bUnitPrice` says the price comes from the unit record. I thought about `bUseDefaultUnit`. But the only place the flag is read picks the price, so naming it for the price fits how it is used.

A pure rename is the right scope. I could also fold the repeated `this.dtGStock.GetRow(this.dtGStock.SelectedItems[i].Position)` calls into a local, or share the duplicated messages between the two methods. Those are real cleanups, but they change more lines and raise the risk of altering what the user sees. I am keeping this to names only so it is easy to review.

Every use has to move with each name. In the set method `t` appears in the decimal-not-allowed messages, the mismatch message, both insufficient-stock messages, both `myRow["Name"]` assignments and the last-input label. `b` appears at the reset before the query, the true assignment inside the reader branch, the reset in the stock-unit fallback, and the final price check. The comment that mentions "b" must say `bUnitPrice` too, or it will point at nothing. In the outgoing method `t` appears in the mismatch message, two insufficient-stock messages and two `myRow["ProductName"]` assignments. Because `strName` is new in both methods, it cannot clash with anything already declared there. Still, it is worth checking that no field called `strName` exists on the form class. A local would hide it without any warning, and a later reader could confuse the two.

Some things must stay as they are. One insufficient-stock message formats `dNumSOut` with `GetDecimalPlacesFormatString()` and not the comma version. That inconsistency stays untouched, because this work should not change any output. The Thai message text stays byte-for-byte the same, and only the variable spliced into it changes. The per-item reset of `bUnitPrice` before the query must stay in place. Otherwise a true value from one selected item would carry over to the next.

A test should hold the behaviour steady. It should add products with and without a usable default ProductUnit row and check that the set row's Name, Number and price are the same as before. It should trigger each rejection path and compare the message strings with the current output. For the outgoing list, it should confirm that ProductName and the stock-shortage messages still carry the grid's trimmed name. A clean compile is the main check that no use of the old names was missed.